When a unit leaves view, its body stays behind for the body refresh time, with HP set to zero, and is then destroyed. If that unit comes back into view before the timer fires, two things go wrong. The new appearance is skipped, because its id is still known, so the unit does not reappear. Later the stale timer destroys whatever unit holds that id. Separately, a visibility entry whose type matches no branch crashes the loop. A returning unit should show up right away with its cached role intact. Unknown entity types should be ignored rather than throwing.

On exit, the code sets the unit's Hp to 0 and schedules a timer that calls DestroyUnit(RoleId) after "body_refresh_time". The timer captures only the id. In the enter loop, any id already present in _units, _entitys, _createdUnits or the unloader is skipped as a duplicate. A unit that returns while its old body still lingers is therefore never recreated. When the timer later fires, it destroys by id, which would remove a replacement if one had been made.

In the enter loop, before the duplicate check, I'll handle the leftover body. That is an id that is in _units but no longer in _createdUnits, and is not MainRole.Id. I destroy it at once so the normal creation path can run. DestroyUnit probably drops the cached role from RoleHash, though that still needs a look. To keep it, I fetch the role with RoleHash.Get(eid, false) first and reinsert it into RoleHash.Roles afterwards if it was non-null. The timer closure also compares Unit(RoleId) with the captured unit before destroying. That way a stale timer leaves a new occupant of the id alone, and I don't need to track or cancel the timer. I keep the fix narrow rather than dropping ids from the duplicate set, because duplicate visibility messages must still create nothing twice. The main role is excluded so it is never torn down.

Finally, when the type switch matches no branch, entity stays null. I skip the entry instead of dereferencing it. Tests should cover three cases. First, leave then re-enter within the refresh time: the unit is recreated, its role is preserved, and it survives the old timer. Second, a plain exit: the body is still destroyed. Third, an unknown type: the loop continues without an exception.